In the field property accessors of HitEffectPool, and the same kind of accessors in classes such as HitEffectPlant, the local variable names do not match what they hold. In the getters, `__fieldField` holds the field's memory address. In the setters, `__fieldPtr` holds the object's own pointer, not the field's. Anyone reading or debugging the write-barrier call can easily misread which argument is which. I want these locals renamed so each name says what it holds, and I want the same names used across the wrapper classes. Runtime behaviour must not change at all.

Each field property here has the same two-part shape. The getter takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the offset returned by il2cpp_field_get_offset for the field's NativeFieldInfoPtr. It reads an nint at that address and returns null for zero. For any other value it returns a new wrapper such as Transform, DiContainer, BaseEffect or the IImmediateEffectDeleter proxy. The setter takes the same object pointer and calls il2cpp_gc_wbarrier_set_field with three arguments: the object, the object plus the offset, and the value's pointer from Il2CppObjectBaseToPtr.

The problem is only in the names. `__fieldField` says nothing, because it reads as "field of a field". It is really the computed address of the slot. `__fieldPtr` is worse, because it suggests the setter already holds the field's address. A reader then sees `__fieldPtr + offset` as the second argument and may suspect the offset is added twice. They may also think the first argument of the write barrier is the field and not the owning object. Neither is true. Still, a name that makes correct code look wrong costs review time and invites a harmful "fix".

I will rename the getter local to `__fieldAddress` and the setter local to `__thisPtr`. With those names the write-barrier call reads plainly as owner, slot and value. I will also drop the redundant parentheses around the pointer-plus-offset sum in the getters; they change nothing. I considered going further. One option is a shared helper that computes the field address. Another is to cache the offset per field instead of calling il2cpp_field_get_offset on every access. Either would change how each accessor behaves at runtime, or at least its call pattern. That is a separate decision. It would also break the one-shape-per-accessor pattern that makes these classes easy to compare. So this stays a pure rename.

The edge cases are about keeping behaviour exactly as it is. A zero native pointer must still map to null. A non-zero value must still produce a fresh wrapper on each read. The Deleter getter must still build the interface proxy straight from the pointer with no type check. Setters must still go through the write barrier and not a plain store, and setting null must still pass whatever Il2CppObjectBaseToPtr returns for null. I also need to make sure the new local names clash with nothing in these classes. The double-underscore prefix makes a clash unlikely, but I will confirm it builds.

The rename should not stop at HitEffectPool. HitEffectPlant has the identical pattern for `_parent`, `_diContainer` and `_hitEffectPools`, and it gets the same treatment so the two classes read alike. Other wrapper classes with this accessor shape probably carry the same misleading names. I will search the project for `__fieldField` and `__fieldPtr` so the naming ends up consistent and not half-migrated.

Since nothing functional changes, the main check is that everything compiles and the accessors still behave the same. A useful test creates a pool or plant instance, assigns a native object to a field property, and reads it back. The returned wrapper should wrap the same native pointer. Assigning null should read back as null, and two reads should give distinct managed wrappers over the same pointer. Running that before and after the rename pins down that only the names moved.